Manual entries on the payment screen don't work. Typing an amount or a tip into the entry fields does not change what gets charged. Applying or removing a promo code changes the amount behind the scenes, but the entry still shows the old value.

A card sale approved on the card payment page also doesn't finish the order the way cash and the other methods do. An active promo is not recorded or redeemed, the balance is not checked, and the customer is never offered a receipt.

Right now `OnPaymentAmountInputChanged` and `OnTipAmountInputChanged` only raise the display properties. A typed value never reaches `PaymentAmount` or the tip. The entry holds cents, as "type Amount = 2000" shows, so I hook both handlers to the existing update-from-input helpers, which probably parse cents into the decimal amounts; I still need to check that they do. The promo apply and remove paths assign `PaymentAmount` directly, which leaves the entry text stale. If I set `PaymentAmountInput` to the cents string instead, the entry becomes the one source of truth and the change handler sets the amount. Writing to both would let the two drift apart. The `(int)(x * 100)` conversion truncates, which is exact only if the balances are decimals with at most two places. That is probably the case, but I should confirm it.

For the card flow, `HandlePaymentCompletionAsync` becomes internal so the page's `OnAppearing` can call it. The page calls it when the reloaded order has more payments than the view model knew about, and then clears `Message`. That one shared completion path applies the promo, checks the balance and offers the receipt. Tests should pin down several things:
- Cents entry for amount and tip.
- A card sale followed by the receipt prompt.
- Promo plus card on a Valor terminal, where the order ends Paid with zero balance, the payments are a CreditCard payment and a PromoCode payment, and the code can no longer be validated afterwards.
- The printed receipt listing PromoCode.